When a centred grid's per-line count is left at its default of 0, the locker's sub-item tiles are not laid out sensibly. A count of 0 should place every tile on one centred row, so grids configured without a count still show their items correctly.

UICenteredGrid sorts its children by name and then works out the starting x from maxPerLine, cellWidth and half a cell. With maxPerLine at 0 that start offset has no real meaning. Any row or column arithmetic further down that uses maxPerLine probably breaks, or divides by zero, and the tiles end up in the wrong places. The natural reading of 0 is "no limit", which means a single row. So inside the layout routine I resolve an effective count: the field if it is positive, otherwise the child count. I shadow the field with a local rather than writing back to it, so the serialized value stays at 0 and a later change in the number of children is picked up on the next layout. Mathf.Max with 1 keeps an empty grid from producing a zero count.

The test forces regularGrid.maxPerLine to 0 on the LockerSub Element prefab. It then opens LockerView and selects the PowerUpBall type. Sorted by x, the tiles should be 200 apart and centred on zero, at 200·i − 100·(n−1), every tile should have y of 0, and Game.Errors should be empty.